The ClaroShop order-detail and label-download calls always go to one fixed marketplace address written into the code. So we cannot point this model at a test or sandbox host, and we cannot follow a host change, without rebuilding. The other marketplace integrations in this project are getting the same treatment. The ClaroShop base address should come from the application's configuration. The rest of the request stays exactly as it is today: public key, signature, timestamp, action and order number.

Today both ClaroShop requests build their URL by concatenation, starting from a literal scheme-and-host prefix followed by "/apicm/v1/". One is the detallepedido lookup keyed on dr["cs_id"]. The other is the guiasyanexos label fetch, which picks cs_id when customer_id is 80 and sr_id otherwise. After the prefix come the public key, the signature sb, dateValue, and the pedidos query string. The host is the only environment-specific part, and it sits inside each call. So switching environments means editing and rebuilding.

My plan is to read the host from ConfigurationManager.AppSettings under a "ClaroHost" key. I add the System.Configuration using and keep "/apicm/v1/" and everything after it untouched in both places. This matches what the sibling models are doing: the Liverpool and Coppel code reads "LiverpoolHost" and "CoppelHost" the same way, and MercadoLibre uses "MercadoLibreHost". Linio instead looks its endpoint up in m_configuration. I could do that for ClaroShop too, but most of the neighbouring code in this namespace uses appSettings for hosts. It is also the lighter option, with no extra query per call.

Edge cases follow from the format. The setting must not end with a slash, because the path begins with one. If the key is missing, AppSettings returns null and C# concatenation treats it as empty. RestSharp then gets a relative-looking URL and probably fails at construction or execution. So the app.config for each environment needs the ClaroHost entry, and I should check that the other host keys are added there too. The project also needs a System.Configuration reference if it lacks one. A test should pin down that, with ClaroHost set, both requests target that host and otherwise keep the same path and query: action, nopedido, and the cs_id/sr_id choice.